The test helper that hunts for a swap on the board (FindSwap) takes no account of blockers. On levels with chains, such as level_0001, it can return a swap of a piece that sits under a chain and cannot really be moved. Tests built on it then fail or mislead. It should only offer swaps between two neighbouring pieces that are both free to move.

FindSwap copies the colours of the 9 by 12 board into a grid. It tries each right and down neighbour pair, skipping pairs outside the board, pairs with a null colour, pairs of the same colour, and pairs where either piece has the colour to leave alone. It swaps the pair in the copy, collects what lines up, and swaps it back. Nothing in it asks whether a cell is chained, so on a level like level_0001 it can pick (3, 8) or (3, 9), which the game refuses to move. I add one more skip condition: a pair is passed over when either cell is under a blocker, checked through GameControllerBase.BlockerController.IsCellUnderBlocker on Play.Cell. I ask the live controller rather than track blockers in the grid copy, because the search never changes blocker state, and a small free lambda keeps the long condition readable. The summary comment should say "free" pieces.

A chained piece can still be lined up by a swap nearby. Lined only reads colours, so matches that run through blocked cells still count, and that is wanted. A test should show that a match next to level_0001's two chains takes a level off each: the weak chain frees (3, 9) and (4, 9), the strong one keeps (3, 8) and (4, 8) under a blocker, and the chained pieces are not destroyed.